The first archer in the Tutorial_Level is moving to a cover point at (-6, 0, 24) instead of (-6, 0, 32). After that move, the scripted level and enemy tests no longer match the game. Their drags no longer put the crosshair on the archer's body or head, and their waits no longer line up with the archer's first arrow reaching the hero. The tests need to follow the new position and timing so they keep checking body shots, head shots, explosive arrows, wave progression and arrow damage against the real level.

In LevelTests, the AimBody and AimHead scripts load the Tutorial_Level, wait 8 s, and drag from (640, 400) to (604, 400) for the body or (604, 398) for the head. That is a 36 px swing to the left, sized for an archer at z = 32. The explosive-arrow test repeats the same drag after swapping arrows. EnemyTests uses the head drag to kill the archer and reach Wave 2 and the axeman. It also times the arrow hit at 10.8 s standing, and at 4 + 6.7 s when crouching.

With the cover point nearer the hero, the same lateral offset of -6 covers a wider angle on screen. The needed drag grows to 47 px, so the end point becomes x = 593. The head stays 2 px above the body, at y = 398. The class summary and the arrow timing comment must change to match. The arrow now lands about 11.8 s in, so the standing wait becomes 11.8 and the crouching total becomes 4 + 7.7. I keep the 8 s lead-in and the 1 s settle unchanged. The archer still stands up to shoot about 9 s in, so the drag and fire windows still fall at the right moment.

I change only the pixel targets and the delays, not the assertions. The tests should still require "Collided with Archer's Body", coins of 100 or 125, the "Wave 2" label, arrow damage while standing, none while crouched, and the axe overlay. The crouch case is the fragile one. Its show has to land after the arrow would arrive yet while the GetUp button is still visible, and that should get a check against the new timing.